The host scene that stands up HammerQuest for play and inspection is missing three things. It builds only two levels, "Canal District" and "The Highlands", but the gameplay names six chapters, so later chapter banners name levels that never spawn. The tutorial has no level end, so finishing it never completes chapter 0 or announces "Canal District", Chapter 1. The player's character controller radius also keeps the feet off the ground during a slide. The host should offer all six chapters, end the tutorial as the game does, and keep the player grounded while sliding.

Right now the host builds `levelDb.levels` from two `BuildLevel` calls, "Canal District" and "The Highlands". `GameplayManager.ChapterCompleted` names six chapters, so once a run passes the second chapter the banner names a level that nothing spawns. I will add "Dwarven Mines", "Frozen Pass", "Haunted Keep" and "Treasure Vault" with the same `BuildLevel` helper. Each gets its own fog and ambient colours and its own curve offset, so each chapter looks different and the shader has something to show. The order needs to match the chapter order in `ChapterCompleted`. I still need to check that list, because the order is what makes a banner's name match the level that spawns.

The tutorial ends at a `TutorialEnd` box at z 300, but nothing completes a chapter there. As I read `GameplayManager.Spawn`, it stops holding sections back at z 290. A `LevelEndTrigger` object at z 300 on the tutorial area should complete chapter 0, 10 m before that trigger, which matches the real flow of the game. I am placing a bare object rather than a box collider because the trigger probably measures distance itself. I should confirm that against `LevelEndTrigger` before relying on it.

The controller has height 0.75, centre y 0.375 and radius 0.3. When sliding, the height drops to 0.3 with the centre at 0.15. A capsule's radius cannot be more than half its height, so with a 0.15 centre the bottom only reaches the ground if the radius is at most 0.15. At 0.3 the capsule is pushed up and the player hovers. Setting the radius to 0.15 fixes this; changing the slide height logic instead would affect other code.

A test should check four things. The run must report grounded while sliding. Chapter 0 must complete near z 290 in the tutorial. Every chapter banner must name a level that exists. The debug dump's sections and world lines, which the other file extends, show the fog and offset for each chapter.